When the pointer leaves a button partway through the tooltip's fade-in, the tooltip jumps to full opacity and then fades out. That flash looks broken. Leaving early should make the tooltip fade out smoothly from whatever opacity it has reached.

In the pointer-exit path, if the background is still tweening or the CanvasGroup alpha is above zero, the code cancels the running tween and starts a 0.1s value tween into ChangeTooltipAlphaTransparency. That tween is hardcoded to run from 1f down to 0f. A completed fade-in is fine, but an interrupted one snaps up to full alpha for a frame. The fix is to pass the CanvasGroup's current alpha as the start value instead of 1f. This needs to be read after LeanTween.cancel. Cancelling probably leaves the alpha wherever the fade-in last set it, so that reading is the right starting point.

I am keeping the 0.1s duration even though a shorter distance now covers the same time. Scaling the duration to the alpha is tempting but not needed. If alpha is already 0 and only the tween is running, the tween runs from 0 to 0, which does no harm. A test should enter, wait a few frames, exit, and then check that one frame later the alpha is 0.4, not near 1.